The Android native helper in the Device namespace keeps its Java tool-activity class name and handle in two static fields named `jc1Name` and `jc1`. These names say nothing about what the fields hold, so a reader has to trace the constructor to learn that they are the configured ToolActivity class name and its `AndroidJavaClass`. The fields, and every device-info method that calls through them, should read clearly as the tool activity class. Nothing should change in behaviour, in the config key, or in the default class name. This fits a wider cleanup of unclear local names across the codebase.

Today `PhoneNativeHelperAndroid` holds a static string `jc1Name`, defaulting to "com.solridor.zushi.ToolActivity", and a static `AndroidJavaClass jc1`. The constructor overwrites both. It reads the name from `AppDataModel.AppConfig_GetString("ToolActivityName", ...)` and builds a new `AndroidJavaClass` from it, so the last instance built wins, as the existing summary comment says. Each method then makes one `CallStatic` on `jc1`: the ROM and RAM total and free space, the IMEI, the Android and system versions, the brand, the model and the API level. The code works, and the only issue is that `jc1` gives no hint of what it wraps.

I will rename the pair to `toolActivityName` and `toolActivityClass`. That matches the config key "ToolActivityName" and the Java class the fields point at. I am not restructuring anything. The static, last-constructor-wins design could become instance fields, but that would change behaviour the comment deliberately documents, so it is out of scope. I will also keep the default string, the config key and every Java method name passed to `CallStatic` exactly as they are. The Java side resolves those by string, so any typo would fail only at runtime.

Both fields are private by default, so the rename should stay inside this class. Still, I should search the project for any reflection or text references to `jc1` to be sure. The same pass applies similar renames elsewhere: locals in the app-config loading path, the caught exception in the device factory, the scene-change handler parameters, a Spine skin local, the soundtouch output path, and the UI motion loop variables. Each of those is likewise a pure rename.

There is no logic to pin down, so the check is that the project compiles for Android and that each device-info call still returns sensible values on a device. If a test exists that constructs the helper with a custom "ToolActivityName" config value, it should keep confirming that the configured class is the one used.